The team hall's goal list does not show the major event, trial, blood, great rift and rift trial instances, because the instance types it looks for do not match the map types in map_instance_attr. The hall should list these goals and their teams, and a leader should be able to change the team's goal from there.

Team_InstanceType currently gives MajorEvent 9 and JehadTrial 10, and borrows GreatRift, RiftTrial and Blood from TeamDef.TeamTargetType. TeamHallForm.ReadyData probably filters map_instance_attr rows by mapType against these members. If so, none of the rows match, and the hall's goal list comes out empty. I will set the members to the mapType values the instance rows carry: 33, 24, 37, 39 and 38. I could instead translate between target types and map types inside the form. However, the enum's purpose is to name the map types the form reads, so fixing the values keeps that mapping in one place. The list also uses each value as the goal's team target, and I still need to confirm that this agrees with what the leader's goal change sends.

The test should register instance rows with these map types. It should include nine major events, one row each for the other four kinds, and several rows of an unrelated type 30 that must stay out of the list. It should then open the hall, check that the goals and their teams appear, and remove the rows afterwards.